The stage test base class saves the global parameters in its constructor and puts them back on dispose, so each test begins from a clean state and leaves nothing behind. It does not cover the cot-inspection parameter block or the review-objective Z defaults for the 20x and 50x lenses. The new focus tests calibrate the 20x and 50x autofocus and store reference values. Those tests can change that shared state and leak it into later tests or into the developer's saved settings. Every test that derives from the base should restore these values too and start from fresh inspection parameters.

Today StageTestBase copies a fixed set of GP globals into readonly fields when it is built. These are Stage, Camera, AoiLightZ, the grab position list, the stage port, finder type, recipe and machine names, the default stage Z and the ready X/Y/Z/theta positions. The constructor then swaps in fresh StageParam, CameraParam and AoiLightZParam objects and an empty list, and Dispose writes all the saved values back. Dispose also restores the snapshot of config files. Any other GP global is left alone. GP.CotInspect, GP.dReview20StageZDefaut and GP.dReview50StageZDefaut are outside it. The focus tests for 20x and 50x calibration probably read or write these while storing their references, so they would carry over from one test to the next.

I'm extending the existing pattern instead of adding save/restore inside FocusTests. The base class is already the single place that owns global state for every stage test. Putting it there means any future test that touches these values gets the protection without thinking about it. I capture GP.CotInspect in a readonly field m_Inspect and the two review Z defaults in m_Z20 and m_Z50. The constructor gives CotInspect a new CotInspectParam, just as it does for Camera and AoiLightZ, so tests don't see whatever the real configuration holds. I leave the two doubles at their current values in the constructor, the same way dStageZDefaut is left. Dispose restores all three next to the existing assignments.

Restoring a field only puts back the original reference. If some code changes the original CotInspect object in place, that change will not be undone. This is the same limitation the Stage and Camera objects already have. I assume CotInspectParam has a usable parameterless constructor; that still needs a check. A good test runs a focus calibration that changes the review Z defaults and CotInspect, disposes, and checks that GP holds the original values again.